When the main player is CHA007, poison and lava liquids take the skill branch for any collider that enters, tagged "Player" or not. Only the player's collider should trigger that branch, so that other objects entering these liquids no longer act as though the player stepped in.

Right now the condition in PosionLiquid's OnTriggerEnter is an OR. One side needs c.tag == "Player", a mainplayer playerid equal to pid, and level >= 3. The other side only needs playerid == PLAYERID.CHA007. Because of that, for CHA007 any collider reaches the skill branch. The branch then calls c.gameObject.GetComponent<Player>() and counts toward MTS_SKILLC4. On a non-player collider that component is probably missing, and the mission progress would be wrong. The cause is operator grouping: the tag check sits on only one side of the OR.

I'll make the tag check the outer condition and put the two player conditions inside it. Adding a tag test only to the CHA007 side would also work, but it repeats the check. LavaLiquid has the same condition with level >= 2, so it gets the same fix. The dialogue path for lv 1 without a key also needs a c.tag=="Player" guard, so that other colliders don't pop up the bubble. A test should confirm that when the main player is CHA007, an untagged collider entering the liquid does not take the branch, and that the player still does.